The EntityController partial class is full of small bits of noise that make it harder to read. Some locals are declared and then assigned on the next line. Some variables exist only to hold a literal `true` before it is passed on. One boolean is built from a ternary that returns `true : false`. One cast to float is applied to a value that is already a float. One parameter is named `id` although it holds incoming wonder data, not an identifier. I want these tidied so the code reads plainly. Behaviour must not change.

In the traversal-cost code, `costToTraverse` is declared as zero and then overwritten on the very next statement with `GlobalVars.BASE_MOVE_COST * distance`. Collapsing that into one initialised declaration gives the same result. The display refresh for roads and walls builds a local `forceUpdate = true` in each branch just to hand it to `ForcedUpdateDisplay`. Passing `true` directly is clearer, and it drops two identically named locals in sibling scopes. In the regenerative-fire coroutine, `shouldHideHealthBar` wraps a comparison in `? true : false`, which adds nothing. `healthGain` is already a float from `Math.Max(1, float)`, so the `(float)` cast before `UpdateHealth` is redundant.

`ProcessWonderPower` takes a `WonderHelper.IncomingData` named `id`. That name reads like an identifier and misleads anyone calling or forwarding it, so I am renaming it `data`. The parameter is positional and simply forwarded to `m_wonder.ProcessWonderPower`. I am not choosing another approach, like restructuring these methods. The goal is the minimum change that keeps semantics identical, not a redesign.

The sibling partial files carry the same kind of tidy-up: generic `text`/`text2` become `title`/`body`, and `Config` becomes `config`, among others. Those are handled alongside this one. The one edge to be careful about is the comparison in `shouldHideHealthBar`. The `(int)` cast on `GetHealth()` must stay exactly where it is, so only the ternary goes. It is also probably worth a quick search for any named-argument call passing `id:` to `ProcessWonderPower`, since that would break on the rename.

There is no new behaviour to test. Existing coverage of movement cost, health regeneration after fire and the road/wall display refresh should pass unchanged. If anything is pinned down, it should be that the regeneration still hides the health bar exactly when the truncated health is at or above the unboosted max.